Two paths in the 物流收款 forms need to work end to end. In 物流收款特殊业务, choosing 退款 on a receipt that has been audited in the list should open FrmBackMoney on what is left of that receipt, let the user pick the 收款银行 from the company's accounts, and save the refund. The receipt is then used up, and the list row shows it as 已退款 with nothing still owed. In 物流收款业务 › 增加, a customer picked through 承兑商户 should give the bill his currency and rate, and lock the customer box. These are everyday cashier steps, and neither has a test that holds them in place.

The list query behind FrmCollectRegList (ListSql) currently returns stillamt as rmbamt minus the combined and refunded amounts, and nothing more on that side. FrmBackMoney works differently. After saving, it writes back into the selected row's agencycost, totalrmbvalue, stillamt and BackFlag. A DataRow throws when asked for a column its table lacks, so the refund probably fails, or cannot update the row, right after the backmoney insert. The user then sees an error instead of a list that reflects the refund.

The fix I prefer is to have the list query supply those columns: 0 as agencycost, the refunded amount as totalrmbvalue, and an empty BackFlag. The form can then write to them as it already expects. The other option is to change FrmBackMoney to check for the columns before writing. That only hides the mismatch, and the row would no longer show the refund. I will also note in the ListSql summary that the refund writes these four columns back, so nobody trims them later as unused.

There is more on the refund path. FrmBackMoney's SetItem reads V_FACollect using T-SQL's "name = expr" select items, and its bank box is filled from the accounts (accountname, bank, userno). I still need to check that both of those go through our data layer cleanly, because the refund form depends on them before the save is even reached. If either one breaks, that is part of this work too.

The second path is adding a bill in FrmGatheringList. Btn_FindCsno_Click opens FrmFindcs, and the ticked customer has to come back into FrmCyrivexEdit's MySet. The bill must carry his currency in both RatesName and usecurrency, plus its exchange rate, and the csname box must turn read-only. I have not yet confirmed how the currency and rate travel back from the picker, so I will look at that hand-off rather than assume it works.

The tests should hold each path from the user's side. For the refund, I create a typed receipt of 100 at 浦发银行 and tick it in the list. I click the audit button (Btn_Cash_Click), make the receipt's row the current cell, and press 退款. FrmBackMoney should show the customer and 100. I pick "浦发银行 <account no>" and save. The only message allowed is the confirmation "你确定要将所选收款单的余款自动退给客户：". The list row should then read stillamt 0 and BackFlag 已退款. The backmoney record for that parentid should hold the customer, 浦发银行, the account number, 总公司 as bankuser and 100. OparateCollectReg.GetStillAmt should return 0. For the customer pick, I query in FrmFindcs and tick the customer's row. The bill should then read customer, RMB, RMB and a rate of 1, and the csname box should be ReadOnly.

Both tests also assert that FinanceForms.Errors is empty and that ServerLog.FailedSince(mark) reports nothing. A query that fails quietly on the server, or an error the form swallows, then still fails the test. One edge case matters: the list's current cell must sit on the ticked receipt's row before 退款 is pressed, since the form works on that row. The list form is closed in a finally block so a failed assertion does not leave windows open for the next test.